The All Games views and Highest Rated build their list only from emulators that already have a list cache. Any enabled system the user has not opened yet is silently left out, so the combined list is incomplete until each system has been visited. These views should include every enabled emulator's games from the start.

Right now dl walks every emulator slot and reads back the cache file at AppState.car plus \DATA\EMU_<slot>.map. When a slot is not enabled (af false) or its file does not exist according to FileHelper.dhm, the loop skips it. A cache probably only appears once that system's list has been built, for example by opening it, so an enabled but never-opened system adds nothing to the combined list. I plan to build the missing cache in the loop before the skip check. For an enabled slot with no file, I call Constants for that slot the same way view 2000 builds each list. The existing check then finds the file and reads it back through ho like the others.

I limit this to slot < 800 because the build call is only meant for real emulator slots, and I leave the slots above that unchanged. The false return, which lets Constants build the emulator's own list, still applies when no cache exists at all. I update the summary comment to say this.

A test should pin down three things. An enabled slot with no cache gets its cache built and its games appear in the list. A disabled slot is never built. Slots that already have a cache are not rebuilt.

One thing still needs a look: building a list inside this loop may change shared state such as the current emulator or the filters that dl relies on. I should check whether Constants restores that state before the read-back continues.